When the device copy is used to upload the configuration, it uses the real device's PC interface but not its network address or port. Over TCP, the upload therefore goes to the wrong endpoint or fails. The copy should reach the same device the user configured.

Right now, before the UploadConfiguration command runs through m_DeviceActionRunner.CmdDeviceAction, the code copies only Communication.PCInterface from m_Sentron3WADevice to m_Sentron3WADeviceCopy. The comment says the copy talks over the same interface as the real device. With a TCP connection, though, the interface alone does not identify the device. The copy keeps whatever Tcp.HostAddress and Tcp.Port it was created with, probably defaults, so the upload goes somewhere other than the device the user set up.

The smallest fix follows the existing pattern: also assign Tcp.HostAddress and Tcp.Port from the real device's Communication settings, and say so in the comment. I'd rather not clone the whole Communication object, because the copy probably needs its own instance and sharing one could couple the two devices. I still need to check whether other transports, such as serial settings, are affected the same way, and whether other places that create a device copy need the same fix. A test should confirm that after this setup the copy's host address and port match the real device's before the upload command runs.